Choosing an "add" entry from the right-click menu in the channel tree does not reliably add anything. This covers digital, analog and private channels, group lists, scan lists and zones. The add should be done by the editor window that owns that kind of data, with its own defaults and checks, so the tree and the stored data stay in step. Existing behaviour should stay as it is: the channel tree is still rebuilt the same way, and a refused channel add still shows its warning in English or Chinese.

Today this form rebuilds the tree by calling Channel_flush and then AnachannelC, and walks the group lists until it meets an entry with GroupListNum 0. The add path checks whether WriteData.channels[num - 1].ChNum is non-zero. If it is, it warns through MessageBox_show in English or MessageBox.Show in Chinese and returns early. Only the paths that do not return reset WriteData.AddNodeType to 0. What is missing is a handler behind each context-menu add entry.

The editors already own their data. Form11, for example, sets up group list 1 and its localized name when it is built. For each kind of node I will raise the form's matching event: AddDigChannelData, AddAnaChannelData, AddPriChannelData, AddGroupData, AddScanData or AddZoneData. I could write directly into WriteData from this form, and the existing add path suggests that style. I am not doing it because it would copy the editors' default logic and let the two drift apart. Each raise is guarded by a null check. An editor that has not subscribed yet then gives a silent no-op instead of a NullReferenceException. The six methods have short names (ab, aa, ac, ad, ae, af), and it is unclear why. I keep those names because the menu wiring probably refers to them, which still needs a look in the designer code.

I am also dropping the this. qualifier on the MessageBox_show and AnachannelC calls, and on the same calls in the other form files. This probably means those helpers are, or are becoming, static. I still need to check their declarations so the calls compile either way. The new MSG_Show dialog reads WriteData.promes and WriteData.maintext, so MessageBox_show has to set both before it creates the dialog. The early-return paths in the channel add are not part of this work, and I leave their AddNodeType handling alone.

A test should pin down several things. Each menu entry raises exactly its own event, once. Invoking an entry with no subscriber does not throw. A duplicate channel add still shows the "channel already added,no added" warning in English and the Chinese text otherwise. The tree rebuild still stops at the first group list whose number is 0, and shows at most 32.